The game scripts are full of redundant casts and throwaway temporaries: an `as GameObject` on a value that is probably already a GameObject, `(float)` casts on literals and on int delays passed to `WaitForSeconds`, and similar noise elsewhere. This clutter makes the code harder to read and review. The casts should go, and the game must behave exactly as it does today.

In GameManager, `PoolManager.instance.character` is converted with `as GameObject`. That conversion only does something if the property is declared as a looser type, so I still need to confirm it is declared as GameObject; if it is only an Object, dropping the conversion will not compile. The cloud check calls `Random.Range((float)0, (float)1000)`. I am writing this as `0f, 1000f`. The important point is that it must stay the float overload. The int overload excludes the upper bound and returns whole numbers, but 100 of its 1000 values fall below 100, so the 10% cloud chance would stay the same. In `startGame(int)` and `restart(int)`, `WaitForSeconds` accepts the int delay through an implicit widening conversion, so the explicit cast adds nothing.

The related files get the same kind of cleanup. Locals that are returned immediately are inlined. `? true : false` collapses to the comparison itself. `(bool)` casts on Unity objects rely on the implicit bool operator, which is what the cast already called. No behavior should change. A check should confirm that the project compiles, that clouds still appear at roughly the same rate, and that both the start delay and the restart delay still last as long as before.